When a LiveTileHandler_2 page's tile is pinned to the start screen, it gives no sign of how many files the page last read. The pinned tile should show that file count as its badge. This lets users see it without opening the page. The tile list should also begin with the same hub entry the first handler page shows.

At present the tile-view refresh in LiveTileHandler_2 clears TileListBox and then adds one DocTile entry for each item in ListOfDocsToDisplay. Nothing touches the page's pinned start tile. I want the page to match LiveTileHandler. So after the clear, AddHubTile goes first. I also add a private UpdateThisTile. It searches ShellTile.ActiveTiles for the first tile whose NavigationUri contains "/LiveTileHandler_2.xaml" and, if there is one, updates it with a StandardTileData whose Count is NumberOfFiles.

If nothing is pinned, the method does nothing. The page matches its own tile by the "_2" path, because "/LiveTileHandler.xaml" is not a substring of it. The reverse holds too, so the two pages don't update each other's tiles. This file has fully qualified Microsoft.Phone.Shell names, so I write them out. I still need to check where UpdateThisTile gets called after loading and that NumberOfFiles is set by then. A test should check the badge count after a load, and that it works with no pinned tile.